In CropTexture, the loop variables and the texture size locals have terse names (x, y, d, e) that hide which one is width and which is height. This makes the crop indexing hard to check. Rename them so the code reads clearly, with no change in behavior.

Right now CropTexture stores inTexture.width in x and inTexture.height in y. It walks rows with d and columns with e, copying pixels inside the posX/posY rectangle into c at index (d - posY) * width + e - posX. The names say nothing about their roles. The width and height parameters already exist, so x and y invite confusion with them and with posX/posY. Confirming that rows multiply by width, and not by height, takes more effort than it should.

I'll rename x and y to textureWidth and textureHeight, the outer index to h, and the inner index to w. The bounds, the comparisons and the index formula stay exactly the same. This is a pure rename, so nothing outside the method needs to change. A regression test should crop a known non-square texture at a non-zero offset and check that the pixels still come out the same as before.